Under Mono, clicking into an empty, unbound list grid and then pressing Tab raises an error or ends the program. This happens, for example, with the stock-move list or a ticket screen's list before any data. Entering such a grid by click or Tab, and then moving the focus on, must do nothing harmful until the grid is bound again.

Right now UnbindList moves the focus off the grid if it holds the focus, then sets the grid's DataSource to Nothing. That handles the grid being left while it is unbound. But the grid can still be entered by a click or by Tab, and once it is, Mono fails on every later move of the focus. When the grid is the screen's only control, Tab ends the program. Moving the focus away first does not stop the user from clicking straight back in. The direct fix is to disable the grid whenever it is unbound, so it cannot take the focus at all. The counterpart is the place that binds the list again: just before it sets the grid's DataSource to ParentView, it must set Enabled back to True. Otherwise the list would stay dead after data arrives.

The stock-move screen currently binds its grid directly at initialisation. It probably needs to go through the shared show-while-browsing path instead, so it is unbound and disabled while there are no moves. Tests should click the empty list, then press Tab, and assert that no error report is added and nothing ends. One test should cover the stock-move screen. Another should cover the ticket screen's list, clicked before Add New.